Translated strings whose text contains spaces come back with hyphens in place of the spaces, or cut short. An example is "Connection-failed!" where "Connection failed!" is expected. Translations should keep their full text, spaces included. Reloading a language should also not leave entries from the previous one behind.

The I18N loader reads each line of a language file with txt.Split(' '). That splits on every space, so any value with spaces breaks into several pieces and only part of it is kept. The hyphenated text in the translation data and test expectations, such as "Not-enough-expand-points", probably works around this. I want to split each line only at the first space, with Split(' ', 2), so the key is the first token and the rest of the line is the value, spaces intact. The existing "too short" warning still applies when a line has no space at all. I also want to clear Dic before Reload loads it again, so no keys linger from the previous language.

The en-US resource text probably needs to change from hyphens to real spaces. The test expectations should then become "Connection failed!", "Not enough expand points" and "Choose a colour first". The xx-XX test data already has a line whose value contains a space, "b=2 extra". A test should check that such a value loads whole.